When the clip polygon is built from each item's main contour, `GetMainContour()` is called again for the loop bound and for every X and Y read. This wastes work and may read from different contour objects. The contour should be fetched once per item and reused, so the clip path comes from one consistent contour.

Inside the loop over items, the code builds `clipTemp` by calling `item.GetMainContour()` three times per iteration of the inner `j` loop: once for `GetState_Count()` in the loop condition, and once each for `GetState_PointX(j)` and `GetState_PointY(j)`. If `GetMainContour` does any real work, such as building or wrapping a contour, that cost grows with the point count. If it can hand back a different object each time, the count and the coordinates could even come from different instances. I don't know how `GetMainContour` is implemented, so that risk still needs a look.

The fix is to fetch the contour once into a local variable before `clipTemp` is built and to read the count and the points from that local. I leave the rest of the intersection setup alone. A test should check that the clip path has one `IntPoint` per contour state, with the same coordinates, and that the intersection `polyTemp` comes out as it did before.